The point-in-polygon routines (the Point, PointF and Point2d overloads) and the palette-index-to-colour routine are hard to read. Their local variables carry names that say the opposite of what they hold. The flags named after Y actually compare X coordinates, and the reverse. The colour locals named blue and red are passed to the red and blue slots of the colour constructor. Anyone checking or changing this logic is likely to misread it. The names should match their meaning, and every result the routines return must stay exactly the same.

The three point-in-polygon overloads share one crossing-count loop. Each starts from the first vertex and records two booleans. `Y0` is set from `pointTarget.X <= PolyPoint.X` and `X0` from `pointTarget.Y <= PolyPoint.Y`. On each step the next vertex gives `Y1` and `X1` the same way. An edge counts only when `X0 != X1`, which really means it straddles the target's Y. If both ends sit on the same side in X (`Y0 == Y1`) and that side is to the right, it adds or subtracts one depending on `X0`. Otherwise it works out the intersection X and compares it with the target. The logic is the usual winding test, but every name is swapped, so reading it means translating in my head at each line.

The cause is naming and nothing else. The algorithm is fine. I plan to swap the names throughout, so that `X0`/`X1` hold the X comparisons and `Y0`/`Y1` hold the Y comparisons. Every use then changes to match: the straddle check becomes `Y0 != Y1`, the same-side check `X0 == X1`, the right-side test `X0`, and the sign choice `Y0 ? -1 : 1`. The updates at the end of the loop also reorder, so X comes first, then Y. A cheaper option is to leave the names and add comments. It would still leave `if (X0 != X1)` reading as an X test, so a true rename is better. I will make the rename the same way in all three overloads so they stay easy to compare.

The colour routine has the same kind of problem. It walks a 5×5×5 grid over `ColStep`, then a 25-step grey ramp, and picks the entry whose running `index` equals `vPalIndex`. The local `bb` takes `ColStep[ri]` and goes into the first (red) argument of `Color.FromArgb`. `rr` takes `ColStep[bi]` and goes into the blue slot. Renaming them `vRed`, `vGreen` and `vBlue` makes the names match the argument order they already fill. I am not changing which loop index feeds which channel. That would change the palette, which is not the goal.

Because this is only a rename, the edge cases stay as they are, and I only need to be sure I don't disturb them. The division by `(p.Y - PolyPoint.Y)` is reached only when the two Y flags differ. The two Y values then differ, so the divisor cannot be zero. That guard must still sit on the Y flags after the swap. The `Point` overload still divides integers, and points lying exactly on an edge or vertex still follow the `<=` comparisons. The `% nCount` wrap-around that closes the polygon stays as it is.

No other code should need changes. These are locals, so callers and public signatures are unaffected. I will still search the rest of the project for copies of this loop that may carry the same swapped names.

Tests should confirm that nothing changes. For each overload, I'd check a convex and a concave polygon with points clearly inside, clearly outside, on a vertex, on a horizontal edge and on a vertical edge, and expect the same booleans as before. For the palette, I'd check a few indices, including the first, one in the middle of the colour grid and one in the grey ramp, each against its exact red, green and blue values.